The dialog host windows, including the brokerage formulas dialog, still implement the old `IViewHost2` interface for their dispatcher and refresh behaviour. That contract is being consolidated under the name `IView`. These windows need to implement it under that name, so presenters that refresh or dispatch through it keep working.

BrokerageFormulasDialog implements `IViewHost2` explicitly. It exposes its WPF `Dispatcher` through `IViewHost2.Dispatcher`, and its `IViewHost2.Refresh` closes the dialog instead of reloading it. The same two-member pattern repeats across the other dialog bases and windows: BaseWindow, DecimalParameterWindowBase, TrustDistributionWindowBase, IncludeWindowBase, TextEditorWindowBase, WizardViewBase, TradingDialogWindowBase, SharedBaseWindow, FindAndAddMissingDividendsWindow and EditAccountWindow. The contract itself is being renamed to `IView`, so every implementer has to follow.

I keep the explicit implementations rather than switching to public members. That way the `Dispatcher` member does not clash with the inherited `DispatcherObject.Dispatcher`, and `Refresh` stays reachable only through the interface. Behaviour does not change: refresh still calls `Close()`. The interface definition and anything that casts to `IViewHost2` probably also need updating, and I still need to check those. A test should confirm that refreshing through `IView` closes each dialog, and that `IView.Dispatcher` returns the window's own dispatcher.